The session type is referred to under several different qualified names across the BriveVan objects. Some classes use CALTARIX.clsSessao, others CALTARIX.Principal.clsSessao or CALTARIX_Seguranca.clsSessao, and some connection parameters still name EVRANO.ConexaoSqlClient. The NFe product and product-lot pre-DFe classes are among those that spell out CALTARIX.clsSessao. Every object should take the one session type the program actually opens at logon, named the same way everywhere, so constructors stay consistent and callers can pass the current session without conversions or ambiguity.

Today the constructors of clsPre_DFe_NFe_Det_Prod and clsPre_DFe_NFe_Det_Prod_Lotes take a CALTARIX.clsSessao. Each class has three overloads: session only, session plus connection string, and session plus CALTARIX.ConexaoSqlClient. All of them forward to base. Other objects in the project name the session under other namespaces, such as CALTARIX.Principal and CALTARIX_Seguranca. The session that GlobalUtil.Sessao.Sessao_Atual holds is declared as plain clsSessao, resolved from the BriveVan.Objetos side. Those fully qualified names probably point at a type that is no longer the one the program creates, or they make the code depend on where the type used to live.

I plan to drop the namespace qualifier from the session parameter and write clsSessao, as the neighbouring objects are doing. I keep CALTARIX.ConexaoSqlClient qualified, because the connection type really does live there. Other files are moving EVRANO.ConexaoSqlClient to that same name. Putting in yet another using directive would just swap one qualification for another, and a per-file alias would hide the inconsistency instead of removing it. The base class constructors must accept the same clsSessao, and I still need to check that in the base these classes derive from. Nothing else in these two files should need to change: Carregar and the properties are not touched.

For verification, the project must compile with clsSessao resolving to a single type. That means no ambiguity from a leftover using CALTARIX.Principal anywhere these classes are built. A small test should construct both classes with GlobalUtil.Sessao.Sessao_Atual and with each of the three overloads. It should confirm that the session and the connection reach the base unchanged.